Each reload of the movements grid and the movement-products grid creates a new server-mode data source. The previous source is left active and never released. Repeated refreshes therefore leak sources and their background fetch work. Each reload should release the source it replaces.

The loader for gcMovimento builds a new DevExpress InfiniteSource every time and stores it in the source field, overwriting the previous one. The products loader does the same for gcMovimentoProduto with a new LinqInstantFeedbackSource. Nobody disposes the replaced instance. InfiniteSource and LinqInstantFeedbackSource probably run their own background workers and hold query state, so each refresh likely leaves a live orphan behind. That memory and thread work piles up for as long as the form is open.

I capture the old instance first: the source field for the infinite source, and the grid's current ItemsSource cast with as for the instant feedback source. I dispose it only after the grid has been assigned the new one. That way the grid never stays bound to a disposed source, and the null-conditional call covers the first load, when nothing exists yet. The cast also covers the case where ItemsSource holds something else. Disposing the instant feedback source should raise DismissQueryable so the context gets cleaned up; that needs checking. A test should reload the grids several times and confirm each earlier source is disposed while the current one keeps fetching rows.